The score layout code for rests, beams, stems and tuplet brackets is full of bare numbers (0.59, 0.7, 34, 5.5 and others) repeated across several drawing paths that must agree. Some local names also mislead. The beam thickness and gap are even swapped between the geometry pass and the drawing pass, and only match by luck. Please give these shared values one named home and make the local names say what they hold. Rendered output must stay exactly the same, so future tuning changes one place instead of several.

Today the rest-offset routine hard-codes the voice offsets as 4 for Melody, -4 for Bass and 0 otherwise, and a center step of 34 under the name restRestNoteCenterStep. The beam geometry and beam drawing paths each compute a stem offset of ss * 0.59 into a variable called dir. The tuplet bracket code repeats 0.7, 5.5 and 1.0 in several spots. None of these numbers say what they mean, and the same notehead half-width shows up in obstacle building and stem-end code too. Comments there already warn that the values must be kept in sync by hand.

The sharpest symptom is in the beams. ComputeBeamGroupGeometry sets beamThick to 0.25 and beamSpacing to 0.4, while DrawBeamLines sets beamThick to 0.4 and beamSpacing to 0.25. A comment admits the two only agree because both add up to 0.65 per level. The geometry pass then calls BeamStackThicknessPx with (beams, beamSpacing, beamThick). Going by that argument order, the parameter order appears to be thick then gap, so the values reaching it are already 0.4 and 0.25. My plan is to define thickness as 0.4 and gap as 0.25 once, use those in both places, and pass (beams, beamThick, beamSpacing). The numbers the helper receives stay the same, and stackSs stays (beams − 1) × 0.65, so the "3.5 minus 1.3 gives 2.2" comment still holds. I'll still need to confirm BeamStackThicknessPx's parameter order before relying on this.

I'm pulling the values into named constants, the layout ones on a RenderConstants holder and the staff-pitch ones next to StaffPitch. The other option would be local consts in each method, but that keeps the duplication the comments complain about. The rest offsets and center step belong with the staff-step math because they are staff positions, not pixel ratios. The tuplet values get names for their role: digit half-height, stem clearance, minimum staff clearance, fallback staff offset. The beam slope cap of 0.5 gets one too. Each constant must carry exactly the literal it replaces, or rendering shifts.

Names get the same treatment. resultValid actually picks whether the rest aligns to the top (Max) or bottom (Min) of the neighbour's range, so it becomes alignToTop. The restRest prefixes on the center step, lane gap and min/max center steps get dropped. beatDurations in DrawBeamLines holds beam counts from BeamCountFor, so it becomes beatBeamCounts. The throwaway pos copy in the farthest-note search goes away, and so does the redundant (double?) cast on the null branch. These are naming-only changes. The Voice.Other tie-rounding path and the clamp logic keep the same arithmetic.

Edge cases to watch are the int.MinValue and int.MaxValue sentinels in the Voice3 lane clamp, which I'm not touching. The odd-raw rounding toward alignToTop's side also has to read the renamed flag everywhere, including the midpoint fallback. Other partial files of ScoreView repeat the same literals: obstacle half-widths, stem lengths, legato arc offsets, tuplet hook height, and SMuFL glyph code points. They should move to the same constants in the same pass, so no stray 0.59 is left out of sync.

Tests should pin down that nothing moves. I'd check rest offsets for each voice with and without adjacent notes, including an odd raw difference in both directions and a squeezed Voice3 lane. I'd check beam endpoints and stack height for 8th, 16th and 32nd groups, both stem directions. I'd also check tuplet bracket Y with and without stem tips, and compare before and after values directly.